The event monitor business class no longer compiles against the current shared enumerations and helper signatures. It still refers to operator, status and level names that have since been renamed. These include the old equals, less/greater-or-equal, "circumfix" and null/empty filter operators, the in-progress status, the error status filter, and the old event and data column levels. The project won't build, so the event monitor can't be used. The class should use the current names with its filtering and status behaviour unchanged. Callers should also be able to add an event detail without passing a data type or a data stream.

Right now the event monitor code builds its `IshEventFilterField` instances with `FilterFieldValueOperator` members like `EqualsTo`, `LessThenOrEqualsTo`, `GreaterThenOrEqualsTo`, `EqualOrGreater`, `CircumfixOperator`, `NullOrEmpty` and `NotNullAndNotEmpty`. It also compares against `ProgressStatus.InProgress`, tests `ProgressStatusFilter.Error`, and tags columns with `ISHLevel.Event` and `ISHLevel.Data`. The sibling business classes still use `FilterFieldValueOperator.IsEqual`, and the requested-level factory still uses `ISHLevel.Critical`, `Informational`, `Meta` and `Core`. So the enumerations have moved on and this file is not the only part that still uses the old vocabulary. That is why it fails to compile.

The fix is a mapping by meaning, not a search-and-replace of spellings. Equality becomes `Equal`. Both "less then or equals" and "equal or greater" map to the comparison members `LessThanOrEqual` and `GreaterThanOrEqual`. The multi-value "circumfix" operator becomes `In`. The null/empty pair becomes `Empty` and `NotEmpty`. For statuses, the open state is now `ProgressStatus.Busy`. For column definitions, progress columns get `ISHLevel.EventProgress` and detail columns get `ISHLevel.EventProgressDetail`. I'd rather use the existing members than add aliases back into the enums. Aliases would keep two vocabularies alive, and the other classes are moving to the new names too.

One mapping needs care. The status filter no longer has an `Error` flag, so I gate the `ProgressStatus.Error` branch on `ProgressStatusFilter.Failed` instead. The earlier branch that adds `ProgressStatus.Failed` is probably gated on the same flag, so a Failed filter will now pull in both stored statuses. That happens both when the STATUS filter is built and in the later loop that fills `eventList.ProgressList`. I still need to check that the earlier loop branch checks for a Failed status. If it does, one progress cannot match both branches and go into the list twice. The `nestedStatuses.Count == 1` choice between `Equal` and `In` is unaffected. Note that the Busy-only status lists for other and parent events still use `In` with a single value, as they did with the circumfix operator before.

Two signature mismatches need fixing too. `LogService.ErrorVariables` probably takes a name array and an object array, not a params list. So the values in the error path of the detail-adding method get wrapped in an explicit `object[]`, with the names still in the same order. Separately, `AddEventDetail` gets `dataType = EventDataType.None` and `data = null` as defaults. Some callers probably already rely on the short form, just as `CreateBackgroundTask` now defaults `hashId`. It only forwards to `AddEventDetailWithProgress`, so a null stream has to be acceptable there. I should confirm that method handles it.

The same compile break also hits the publication output and background task classes. There, unused usings get dropped, an `Enumerations` alias pins the configuration enumeration class, and `IsEqual` and `ISHBackgroundTaskLevel.Normal` get updated. Those are separate edits, but they have to land together for the solution to build.

Tests should pin down the behaviour behind the renames. A Busy close on a leaf event must still be resolved through `CalculateFinalStatus`. `CalculateOverallStatus` must still fire only for Busy progress. A Failed status filter must return both Failed and Error progresses. The level and detail-id filters must keep their less-than-or-equal and greater-than-or-equal semantics. The no-parent filter must match events with an empty `PARENTPROGRESSID`. Calling `AddEventDetail` without data type or stream should store a detail with type None.